The test harness that drives YaTM cannot yet support the new task-action and options tests. A test where YaTM is expected to end itself cannot stop the harness from closing the form afterwards. Selecting a task adds it to whatever is already selected, where a tap picks only that row. Confirmation dialogs cannot reliably be answered Yes or No. A run that hangs also blocks the suite far too long before it fails. The harness should mirror what a user does closely enough for these tests to be trusted.

Today `Run` always calls `f.Close()` on the form once `whileRunning` returns, if the form is not yet disposed. For a test where YaTM is supposed to close or exit by its own doing, that forced close would hide whether the program actually shut down. I am adding an optional `close` parameter that defaults to true, so existing callers keep their behaviour and such a test can pass false. The `Join` timeout also drops from 120000 to 60000 ms. A hung run should fail sooner, and none of these tests should need anywhere near that long.

`Select` only sets `Selected = true` on the matching row. With multi-selection, a second call in the activate loop would leave the first row selected too, so Activate could act on the wrong task. Clearing `SelectedItems` first makes it behave like a tap on one row.

In `Message` I currently find the button whose `DialogResult` equals the wanted answer. The message box's buttons probably do not carry that property, so no button matches and the fallback path runs instead. Matching on the button text with `&` stripped, compared with `answer.ToString()`, finds the Yes or No button by its label. I have to guard against `DialogResult.None`, so a caller that wants no button clicked still reaches the fallback. Tests should pin down that answering No leaves the startup box unchecked and Yes checks it, and that killing tasks one after another ends each one and keeps `pl` in step with the list rows.